The generated Bond Read methods check reader capabilities through flag names that are inconsistent and sometimes misleading, such as Protocol.StaticSchema and Protocol.DynamicSchema. These checks should use the same flags for tagged, cloneable and omittable-field readers across every generated type, so that dispatch is correct and uniform.

In this file, Read sends the reader to ReadUntagged when it lacks Protocol.StaticSchema. It clones the reader when it has Protocol.DynamicSchema. ReadUntagged decides whether to call ReadFieldOmitted by checking Protocol.OmittableFields. The flags used to mean "tagged", "needs cloning" and "can omit fields" vary wildly across the generated types. Sibling types use StaticSchema, TaggedProtocol, StructFieldIds or StandardProtocol for the same test, and DerivedProtocol, OutOfOrderFields, NotReentrant and others for the clone test. Several of these names describe a different capability altogether. So whether a struct takes the tagged path or clones its reader probably depends on which generator run produced it.

I'm aligning all three checks in every affected type on Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I'm not keeping per-file names or adding aliases. The control flow stays the same: the untagged branch, the conditional Clone, and the omitted-field guard after ReadStructBegin. A test should drive each type with a tagged and cloneable reader and with an untagged reader, with and without CAN_OMIT_FIELDS. It should confirm the right branch runs, that Clone is called only when CLONEABLE is set, and that ReadFieldOmitted is called only when CAN_OMIT_FIELDS is set.